In the ability popup, confirming a selection with no ability chosen for a stat leaves that stat's bonus in GameData unchanged from an earlier choice. An old power, agility, damage or other bonus can carry into the next game without being picked. Unselected stats should contribute nothing.

Right now, before calling Close(), the popup looks at each stat index (power, agility, intellect, percent, damage, health, defense). When the index is greater than zero, it copies the matching value from user.allAbility into GameData.ability_*. When the index is zero or below, nothing is written. GameData probably holds these values as static state, so a bonus from an earlier selection stays in place when the player clears that slot. Clearing a slot should zero it.

The fix is an else branch for each of the seven stats that sets the field to 0. I could reset every field to 0 at the top and then let the ifs overwrite them. That works too, but explicit per-stat branches keep each stat's handling in one place and match how the code is already laid out. Other places that read or reset these fields still need checking. A test should pick a stat, confirm, then deselect it and confirm again, and check that the GameData field is 0. It should also check that selected stats still get their values.